The main game class is out of step with the classes it calls. Several of those members have been renamed or merged. The popup menu, for example, now has a single way to open it instead of several oddly named variants. The image loader's entry points have also been reorganised, so this class probably no longer builds against them.

Separately, when an image cannot be loaded from its path, the cache fallback picks the wrong file name, so cached images are never found. The idle counter is also tied to an unclear flag rather than to whether the on-screen keyboard is showing.

The class should build again, and both behaviours should be correct.

This class drives the game loop and several menu and image-loading helpers, and it talks to `MenuPopup`, `Texture2`, `Character`, `MainMenuScreen3` and `AppState` through members with opaque names. Those classes are being tidied alongside this one. The popup now has one opening method instead of three differently named ones, and its per-frame input step has a readable name. The drag-mode flag on `Character` and the status-image loader on `MainMenuScreen3` have readable names too. Every call site here has to follow, or the build breaks.

The riskiest part is `Texture2`. The name `FLHFAOKJPCC` currently takes a byte buffer, offset and length. After the reshuffle that same name is the path-based loader, the byte-buffer loader is `CreateImage`, and the pixel-array constructor used by the frame-cutting helper gets a different name again. A blind rename pass would silently swap meanings, so I am going through each `Texture2` call by its argument shape. Calls with a single path string go to the path loader, calls with data, 0 and data.Length go to `CreateImage`, and the int-array call with width, height and a bool goes to the new array name. There are several path-loading helpers in this class, and each has its own path call and its own byte fallback, so I have to catch all of them.

The fallback in the first image loader has a real bug. It splits the path with `SplitStringAll(path, string.Empty, 0)` and takes the last element as the cache key. An empty separator cannot produce the file name, so `LoadRmsBuffer` is asked for the wrong key. Another helper in the project already splits with `SplitStringFromEnd(path, "/", 0)` for the same purpose, so I am matching that. Splitting on "/" and taking the last element gives the bare file name. For a path without any slash, the last element should be the whole string, which is what we want, but I should confirm how `SplitStringFromEnd` behaves there.

In the update loop, the idle counter currently increments while `AppState.PAENNNPIHAE` is true, and I can't tell what that flag means. The intent is to count idle frames while the on-screen keyboard is up, with a threshold of 5 on Windows Phone and 10 elsewhere. Reading `TouchScreenKeyboard.visible` directly states that intent and removes the dependency on the flag. I still need to check that nothing else relied on `AppState` setting that flag for this purpose.

The popup calls pass quite different arguments: 100000, 35, 1 in some places and small or negative numbers like -4, -105, 0 or 84, -60, 0 in others. I am not reinterpreting those. Each call moves to the unified method with its arguments unchanged, because what those numbers mean belongs to the popup class, not here. The menu strings in those blocks also stay as they are. Other callers of the old popup and texture names elsewhere still need a search.

For testing, the important check is compilation against the renamed members, plus the image fallback. Given a path like "/a/b/name.png" whose direct load fails, the cache lookup should ask for "name.png". The byte path should produce an image through `CreateImage`. A smaller check is that the idle counter only advances while the keyboard is visible.